The dashboard data-config serialization models mix two jobs: each record (sort, top-N, drill-state, relation-condition) is declared alongside its FluentValidation validator in the same file. The model files should hold only the data contracts, with validation kept apart from them. This matters because the types are then plain serialization shapes that are easier to reuse and change. Every existing validation rule must keep its current behaviour.

Right now the sort file holds three validators. SortMeasureFormulaDataConfigItemPropertiesValidator runs the base measure/formula rules and also requires Type to be formula. The dimension variant requires Type to be field. SortPropertiesValidator checks only that Type is sort and that Properties is non-null. Next to them sit DrillStateValidator, DataTopPropertiesValidator, DataTopMeasureFormulaValidator and the two relation-condition validators. I am taking these classes out of the model files, not changing their rules. So whatever hosts them next has to keep each rule exactly. For top-N that means Count greater than 0, and OtherAlias required only when MergeOther is true. IsSqlMode must still accept false, and Id and FieldId must still accept 0. A null drill-state Properties must still be reported once, with the dimension rules skipped. Anything that constructs these validators by name, including SetValidator chains and DI registration, probably needs its references or namespaces updated. Imports of FluentValidation in the model files may become unused.

CustomTypeProperties also moves its "type" JSON name and string-enum converter off the positional parameter and onto an explicit settable Type property initialised from the parameter. The JSON name and converter stay the same, so the wire format should not change. Tests should pin down two things. First, a round-trip of CustomTypeProperties still writes the enum name under "type". Second, each validator still accepts and rejects the same boundary cases it does today.